When a game is chosen explicitly, the launcher rejects it even when its executable is the game the session is using. Today the selected path is checked against the path of a last-game record file under the client root. The check should compare against the session's current game path. A blank executable path should also be handled cleanly.

Right now, in ShellController, when selectedGame is not null I resolve its ExecutablePath with Path.GetFullPath (falling back to "" when it is null). I then compare that, case-insensitively, against the full path of ClientRoot/.dorrotia/state/last-game.json. That target is a state record file, not an executable. A real game executable can never match it, so every explicit selection fails the check and takes the rejection branch. The session snapshot already carries CurrentGamePath, and that is the value that says which game is in play. So expected should just be snapshot.CurrentGamePath, and the records.ClientRoot lookup here goes away.

There is a second issue. Path.GetFullPath("") throws, though a whitespace-only path does not. I'll guard with string.IsNullOrWhiteSpace and leave resolved as "", so the existing IsNullOrWhiteSpace check rejects it. I assume CurrentGamePath is already a full path. That still needs a look, because a relative value would never compare equal.

Tests should pin down three things:
- A selection whose path equals CurrentGamePath with different casing is accepted.
- A different path is rejected.
- Null, empty and whitespace paths are rejected without an exception.